The iterator base structs in the std namespace have two-letter names such as hg, hh, ht, ia and it. The names say nothing about which element type each one serves, or whether it is the random-access base or the base-with-iterator layer. Readers of the ConstructIterator overloads and other callers can't tell which overload handles which container. I want each of these types to carry a name that states its role and element type, matching the descriptive naming the neighbouring iterator types already use. Layout and behaviour must not change.

Right now the std namespace declares a run of 32 structs, hg through hz and then ia, ib, ic, ie, ig, ih, il, io, ip, iq, ir and it. Each has the same two fields, _Mycont and _Myptr, both void pointers. They sit right after well-named siblings like VectorUIntIterator and VectorCharPtrIterator, which have the same shape. The short names are unclear. The only way to tell them apart is to follow where each one is used. In Module1, for example, ConstructIterator has one overload per struct, and each overload just nulls _Mycont and returns the pointer.

The fix is a pure rename. From how the types are used, each one is either the _Ranit base or the _Iterator_with_base layer above it, for one element type. So I'll name them RanitX and IteratorWithBaseX, where X is the element type, following the spelling the file already uses: CompX, Double, Int, UC, UInt, CharPtr, and nested forms like VectorVectorDouble. From the overload mapping I'm confident hg through hs are the Ranit bases for CompX, Double, Int, UC, then the Vector and VectorVector variants. I'm also confident ht is IteratorWithBaseCompX. For the later letters, il, io, ip, iq, ir and it, I'm probably right that they cover VectorVectorCompX, CharPtr and UInt for both layers. I still need to confirm each one against its actual use before I pick its name, because a wrong guess would compile fine and just mislead readers. A short comment above the block will explain the two naming families.

I considered collapsing all 32 into one shared struct, since they are structurally identical. I'm rejecting that. The ConstructIterator overloads, and probably other helpers, are resolved by pointer type. Merging the types would make those overloads ambiguous, and it would lose the distinction between iterator kinds that the containing iterator structs probably depend on. Keeping them distinct and renaming them keeps every call site's meaning the same.

Because the field names, field order and field types stay the same, the size and layout of each struct stay the same. Anything that uses sizeof, pointer casts or embeds these types in larger structs should be unaffected. Where the declarations sit in the file doesn't matter in C#, so I'm free to group them by family. I need to make sure no two old names end up on the same new name, and that no new name clashes with an existing type in std. For example, the file already uses names like VectorCharPtrIterator, so I'll check that RanitCharPtr and IteratorWithBaseCharPtr are free. All 32 old names must map one-to-one onto 32 new ones.

Every reference elsewhere in the project has to change too. That includes the whole series of ConstructIterator overloads in Module1, and probably field declarations inside the iterator structs, local variables and casts in the container helpers. I'll search the project for each old identifier as a whole word. A two-letter name like hg or it could easily match unrelated text, so a blind find-and-replace is risky. I'll rely on the compiler to flag any reference I miss, since the old names will no longer exist.

For verification, the build is the main check: any leftover old name is a compile error. Beyond that, a test should confirm that each renamed type is still two pointers wide. It should also confirm that calling ConstructIterator on each of them still nulls _Mycont and returns the same pointer, so the rename hasn't changed which overload each call site binds to.